Two parts of the media center have no automated tests. The first is teletext: decoding a received page into characters and colours, and building the TOP navigation menu from the page table and the additional-information pages. The second is the separate record plugin process: it must be found by its component name, must record for a scheduled task, and must stop and report the task as finished when it gets a stop command over IPC. Both need tests that run without a tuner or teletext hardware, so that regressions in page decoding, menu titles or the stop-and-report path are caught.

The test file already has PvrTests with recording tests, including one that expects exactly one non-empty .mpg in the capture folder. It also has a small test configuration type that accepts "fmradio" tuners. Nothing exercises TeletextParser, TeletextTOP or the Record plugin's RecorderProcess. All three depend on hardware or on a separate plugin assembly, so they are easy to break without anyone noticing.

For teletext I want a fake data source. The natural point is TeletextAdapter. I'll subclass it with a Hashtable of pages. GetPage returns the stored rows, GetSubPageCount returns 1 for known pages and 0 otherwise, GetLastReceivedSubPage returns 1, and GetCNI returns 0. Each page is 26 rows of 40 bytes, filled with the Hamming code for nibble 0, so unused table bytes read as zero rather than as garbage. Two helpers write either Hamming-coded nibbles from a lookup table, for the TOP tables, or raw text bytes, for titles and page content. Real captured pages would be larger and hard to read. Building only the bytes that matter keeps the test explicit.

The decode check writes "\x01Hello" at the start of row 1 of page 100 and decodes it with a default TeletextCharSet. Character 41 must be 'H' with the red foreground 0x0F0F0000. The control character at position 40 must keep the default foreground 0x0F0F0F0F. This pins down the spacing-attribute rule: the colour applies to what follows the control code, not to the code itself. For TOP, the basic TOP table on 0x1F0 marks pages 100, 101 and 200. Row 21 points an additional-information table at 0x1F1, which holds titles "Index" for 100 and "Sport" for 200. Update should return true and give two top-level items. The first is named "100 - Index" and has 0x101 as its first child. The second is "200 - Sport". Names are probably padded to a fixed width, so I compare after TrimEnd rather than tying the test to the padding.

For the record process, the test has to set up the same in-memory persistence the other tests use: MemoryWrapper for Channel and BaseMediaItem, plus the scheduler task and task-result managers. Then it creates a "Sport" channel and a FileRecorder writing to a fresh folder. It subscribes to "SchedulerTask." messages on EventManager.Instance and records each header and data pair. The plugin DLL is loaded from the test assembly's folder. After InitializeComponents, FindComponents by the full RecorderProcess type name must return exactly one instance. That is the discovery-by-name behaviour I want covered.

One trap: RecorderHelper keeps the first recorders it finds for the life of the process. Recorders from earlier tests may be cached, so I assign the recorder directly to the process rather than relying on lookup. The task comes from RecorderHelper.CreateRecordTask as a RunOnceImmediate task of ten minutes, which leaves enough time to send the stop before the task ends on its own. Cleanup in a finally block disconnects IPC and deletes all SchedulerRecordTask rows, so other tests don't see leftover tasks.

The assertions are: recording starts; sending "Command.Recorder.Stop" with the task's ID string leads to "SchedulerTask.Finished|" plus that ID; and Sport.mpg in the recorder folder is non-empty. Because of threading and IPC, I use a small Wait helper that polls a condition every 100 ms for up to 300 tries instead of fixed sleeps. The new usings for IPC, Record, Teletext and the PVR teletext namespace are the only other edits needed.